The main view model misbehaves in several places now that the app runs on modern .NET. Opening the log file, the log folder or the settings folder does nothing. Repeated demo clicks stack timer handlers. Theme files fill accent and primary colours into the wrong slots, and the dark-theme brushes look wrong. Saving settings fails when the settings folder is missing. The active balance is parsed in the machine's culture. Manager login goes ahead after the credentials can't be read, and errors come back as success or with misleading codes. All of this should behave correctly.

Several of these share a root cause: the move to modern .NET. Process.Start with a bare folder or document path relied on shell execution being the default. That default no longer holds, so the log file, its directory and the settings folder under CommonApplicationData no longer open. I will pass a ProcessStartInfo with UseShellExecute set to true at each of those three call sites, not swap in an explicit explorer invocation, because the shell should choose the handler for the log file. The logger's use of AppDomain SetupInformation belongs to the same move. There it changes to ConfigurationManager.OpenExeConfiguration. I should still check for other bare Process.Start calls elsewhere.

Main_VM_DemoButton adds timer_Tick on every click, so the second click makes the tick fire twice. Removing the handler before adding it is the smallest fix, and removing a handler that isn't attached is harmless. In the theme-file parsing, two nearly identical blocks read the line that follows the light and dark markers. The first block writes into primaryColourLight and primaryColourDark, and the second into the accent fields. That is backwards, so the fields need to swap between the two blocks. In the dark branch of the theme apply, the flag passed to TranslateColour also looks wrong. The accent call passes true where false is wanted. For the primary call I will drop the explicit false and let the parameter's default apply. Before relying on that, I need to confirm what the default is. The light branch also deserves a look for the same mistake.

Saving settings calls MAM_M.SettingsXML.Save(fileName) and throws when the folder doesn't exist yet, for example on a fresh install. A Directory.CreateDirectory on the file's directory just before the save fixes that, since it does nothing if the folder already exists. MActBal is parsed with decimal.TryParse in the current culture, while MBal right beside it uses the invariant culture. Under a culture that uses a comma as the decimal separator, the two balances can disagree. I will parse MActBal with NumberStyles.Number and CultureInfo.InvariantCulture and update the comment to match.

On the login path, the method whose catch block logs the error and calls ErrorBeforeLoginTimeout then falls through to return true. That means callers think loading worked. The catch should return false. The manager-protocol branch currently ignores the result of LoadManagerLoginDetailsFromSettings and starts TryManagerLogin anyway, with whatever name and password were there before. With the failure now reported, it should return early. The state reset already happens in the failure path, so nothing more is needed there.

The result codes also need fixing. A failed MT4 manager login maps to MT_RET_AUTH_ACCOUNT_UNKNOWN, but the login name was parsed and sent, and the server rejected it. MT_RET_AUTH_ACCOUNT_INVALID describes that better. Anything that switches on the code to build a message probably needs checking. In the MT5 path, the wrong-API-version branch logs an error and then returns retCode, which may still hold a success value at that point. Returning MT_RET_ERROR makes the failure explicit.

Tests should cover these points. Clicking demo twice must give one handler invocation per tick. A theme file with distinct accent and primary lines must land each in its own field. Saving to a missing directory must succeed. MActBal "1234.50" must parse as 1234.50 under a comma-decimal culture. When the credentials load fails, no manager login must be attempted. A rejected MT4 login must yield the INVALID code, and an API-version mismatch must return MT_RET_ERROR.